The dialog tests in PTtestDemo.Tests select a button's tab by hand, assuming the button sits directly on a TabPage inside a TabControl. That assumption breaks if the layout nests a group box or similar container. Dialog buttons should be reached the same way as buttons on the main form.

Right now each dialog test finds its button with Ui.Find, casts button.Parent.Parent to TabControl and button.Parent to TabPage, sets SelectedTab, and then calls PerformClick. It happens in the self-test receipt test and in the loop over "button_covertocut" and "button_SetDIP". That only works when the button's immediate parent is the tab page. The helper already has Reach(string), which walks the parent chain from the control upward and brings the tab page and group to the front "as a person would". It only accepts a name, though, and resolves it with Get, which probably looks on the main form rather than inside a dialog.

I'll split Reach into two overloads. The new one takes a Button and does the walk. The string overload resolves the name with Get and passes the result on, so callers of the name-based version should behave the same as before. The dialog tests then become Ui.Reach(Ui.Find<Button>(dialog, name)).PerformClick(), all inside Ui.Do as before. The tests should still assert the same status label text and the same received printer bytes ending "1F-1B-1F-A1-10-11-12-13-14-15-FF". That confirms the buttons are still reached and clicked in order.